The date type in the XmlDataType namespace is cluttered with explicit casts that the compiler does not need. Examples are long casts on integer literals, BigInteger casts on values that are already BigInteger, and object casts on string.Format arguments. They make the offset checks, the month and year arithmetic, and the xs:gMonth, gDay and gYearMonth formatting harder to read and review. I want these redundant casts gone, so the code reads as ordinary C#. Behaviour must not change: the same offsets are accepted or rejected, the same dates are produced, and the same strings are formatted.

The GDate code carries casts that add nothing. The UTC branch of the DateTime constructor assigns `(long) 0` to `_offset`. Three constructors guard the offset with `offset.Ticks < (long) -540000000000 || (long) 540000000000 < offset.Ticks`. One month-arithmetic method passes `(BigInteger)bigInteger` into the GDate constructor. AddYears computes `year1 + (BigInteger)years`, even though `years` is declared as a BigInteger parameter. The ToStringGMonth, ToStringGDay, ToStringGYearMonth and ToStringGMonthDay helpers, ToStringDate and ToStringDateTime wrap each string.Format argument in `(object)`.

None of these casts changes which conversion happens. A plain `0` converts implicitly to `long` on assignment. The literal 540000000000 is larger than int.MaxValue, so C# already types it as `long`. Negating it stays `long`, and it compares directly with `offset.Ticks`, which is also `long`. For the month arithmetic, I still need to confirm where `bigInteger` is declared. It is used with `++` and compared against 0, and it is passed to GDateTime.DaysInMonth, so it is probably already a BigInteger. If it were an integral type instead, it would still convert implicitly to the constructor's BigInteger parameter, so the cast is redundant either way. The `(object)` casts on an `int` or a `string` only make visible the boxing that string.Format's `object` parameters already perform, and overload resolution picks the same overloads without them.

I am considering other approaches. I could replace the magic tick count with a named constant or TimeSpan.FromHours(15). That would be a readability gain, but it goes beyond removing noise. The comment above the first check already explains the 15-hour limit. I could also rewrite the formatting helpers with interpolated strings or a `D2` format specifier. That is a different change, and it raises questions about culture and output that I don't want to mix into a pure cast cleanup. So I keep the expressions and their structure exactly as they are and drop only the casts. The range comparisons, the year-zero skipping in AddYears and the month arithmetic, and the `Math.Min` clamp to DaysInMonth all stay unchanged.

The edge cases are mostly about keeping types the same. For the bounds, I check that no literal falls back to `int`. This one cannot, because its magnitude is above int range, so the inclusive ±15-hour window is unchanged. For formatting, `month` and `day` are `int`, and the `ToStringGYear()`-style results are strings. They render the same when boxed implicitly as when boxed explicitly. The `< 10` zero-padding logic is untouched.

No other files should need to change. The public signatures of the constructors, AddYears and the ToString helpers stay the same. I will still look over the rest of the file for other casts of the same kind, but I will only remove the ones that are clearly redundant, and I will leave alone any that select an overload or narrow a value.

Since the behaviour is meant to be identical, tests should pin down the outputs, not the code shape. They should cover an offset of exactly plus and minus 15 hours being accepted, and one tick beyond either side throwing ArgumentOutOfRangeException, for each overload that checks. A UTC DateTime should give a zero offset. AddYears should go from year 1 back to -1 and from -1 forward to 1, and February 29 should clamp to February 28 in a non-leap year. The formatted strings should be checked for single- and double-digit months and days, including the `--0M`, `---0D` and `{year}-0M` padding and the `T` separator in ToStringDateTime.